The shared media-type enum has been renamed to ZaldevanMediaType, and the media service now takes that type. The profile header's image loader still names the old enum, so it stops compiling. It needs to follow the rename so profile headers keep showing the picture, or the placeholder.

Today LoadHeaderImage falls back to PlaceholderImage when ImageUrl is blank. Otherwise it resolves MediaService through the MvvmCross IoC provider and calls GetAnglrPhotoData with the ProfilePicture member of the old AnglrMediaType. It then uses the file at FileManager.GetAnglrDataPath() plus "/" plus ImageUrl if that file exists, and the placeholder if not. Any exception also gives the placeholder. The returned anglrMedia result is never read; the file check alone decides. The service's GetAnglrPhotoData signature now takes ZaldevanMediaType, so this call must use that type. The method name GetAnglrPhotoData and the data-path helper keep their names, so I change only the enum reference and add no alias, matching the other call sites.

I still need to confirm that the renamed enum has a ProfilePicture member. I also need to check that GetAnglrDataPath still resolves on the FileManager this file uses. A test should pin three cases: a downloaded file sets ImagePath to its path, a blank URL gives the placeholder, and a failed fetch gives the placeholder.